The first-read flag on a data collector is cleared inside the visualization item manager's refresh routine, not by the thread that does the database read. If another manager is plugged in, or the refresh runs elsewhere, the flag can stay set. The collector should clear it itself once the first read completes.

Right now the background read thread sets param.FirstRefresh to true before its endless loop. It then calls param.VisuItemManager.ReadDatabaseData on that thread. The manager's refresh routine, after looping over controls and calling RefreshIndividualItem, sets collector.FirstRefresh back to false. So the collector's own state depends on one particular manager implementation remembering to reset it. A subclass that overrides the refresh, or a manager that takes a different path, would leave the flag true forever. The comment near the flag says the same thing: the manager owns the reset.

I'll clear the flag in the read loop right after ReadDatabaseData returns, and drop the reset from the manager. The set and the clear then sit in one place, and the clear happens after the first full read pass wherever the refresh logic lives. The comment needs the same correction. The clear now runs after every read, which is harmless because the flag is only true for the first one. If ReadDatabaseData throws, the flag stays set, which seems fine for a retry. I still need to check whether anything reads FirstRefresh after the manager's loop but before ReadDatabaseData returns. A test should show the flag is true during the first ReadDatabaseData call and false on every later call.